The component meant to make a 3D object fill a UI rect does nothing at runtime: the target never resizes or moves to match its container. It should track the container's world rectangle every frame, honour the position and scale offsets, and place the content in front.

Right now the component has the fields it needs: `containerTransform`, `targetTransform`, the optional `contentTransform`, `positionOffset`, `scaleOffset` and a `corners` buffer. It also has `CalculateBounds`, which turns four world corners into a `Bounds`, and `TargetBounds`. Nothing ties these together each frame, so I am adding an `Update`. It reads the container's world corners and turns them into bounds. Then, per axis, it scales the target by the ratio of the rect size to `TargetBounds` size, plus `scaleOffset`.

A flat rect has zero depth, so I only rescale an axis whose rect size is above zero; otherwise the existing local scale stays, which keeps z intact. Because the target bounds' center may be off-origin, the position is the rect center plus `positionOffset`, minus the scaled bounds center on each axis. Content sits at that center, pulled back by half the scaled target depth.

The test should pin down all three results with off-center custom bounds and an x scale offset.